The live tab's quant strategy list only gets fresh data if something else asks for it, so switching to the quant item can show a stale or empty list. Each time the user selects the quant item, the list should be re-queried. Separately, customer-service chat messages need a live tab to open their strategies and topics in and to play the new-message sound, and none is registered today.

At present the ItemQuantIsSelected setter only stores the value and raises the change, so QuantStrategyListViewModel is never told to reload when the quant item comes forward. I want to call QuantStrategyListViewModel.QryStrategyList() from that setter, but only when the value is true. Deselecting should not trigger a request. QryStrategyList already returns early without an IUiService, and it picks the follow-flag variant when TradeApi.TradeAccount is set, so the call is cheap to make on every selection. Reacting in the setter seems simpler than pushing a refresh from somewhere else, because selection is exactly the moment the data should be current.

The customer service view model is a singleton with a LiveTabViewModel property, and it needs this tab to open strategies and topics and to ring. Assigning CustomerServiceViewModel.Instance.LiveTabViewModel = this in the constructor wires that up. It also creates the singleton early, which subscribes to TalkAPI receive. If more than one LiveTabViewModel is ever built, the last one wins. That probably needs a look. A test should check that selecting the item queries once per true, that it does not query on false, and that the singleton points at this tab after construction.